The account membership view gets several things wrong. For a domain user, the primary group (normally Domain Users) never appears among the user's groups, so rights granted through it go unexplained. Local group lookups report nested local groups as if the account were a direct member, which blurs or duplicates how membership is reached. Listing a domain's controllers can keep calling the enumeration again instead of finishing when more data is reported. The view should show direct memberships, including the primary group, so access can be traced correctly, and controller listing should always finish.

Three helpers feed the membership picture, and each has its own flaw. `_NetServerEnum` calls NetServerEnum with SV_TYPE_DOMAIN_CTRL | SV_TYPE_DOMAIN_BAKCTRL and loops while the status is ERROR_MORE_DATA, passing `resume` by ref to pick up where it left off. But resume_handle is reserved for this API, just like servername, which we already pass as null. It does not advance. A second call can only repeat the first, so when the loop runs again it adds duplicate names at best and never ends at worst.

The fix for that one is to call it once. I accept NERR_Success or ERROR_MORE_DATA, return whatever `cnt` entries came back, and throw a Win32Exception for anything else. I still need a local `resume` because the P/Invoke signature takes it by ref. Its value no longer matters. I'll write the reason into the header comment so nobody puts the loop back. With MAX_PREFERRED_LENGTH the partial case should be rare anyway.

`_NetUserGetLocalGroups` passes LG_INCLUDE_INDIRECT. That makes the API return every local group the account reaches, including those reached only through nesting. Each of those comes back as a row saying the account belongs directly, which breaks the chain. As I understand it, subCalcBelongs already builds nested membership from the Members data. So indirect rows either double-count or hide the real path. The cleaner choice is to pass 0 and report only direct local groups, leaving nesting to one place. LG_INCLUDE_INDIRECT then has no users and can go. I should still check that subCalcBelongs really covers every case the flag used to cover, such as local groups that contain domain groups.

`_GetDomainGroupMembers` reads only `memberOf` over LDAP. Active Directory leaves the primary group out of memberOf, so Domain Users (or whatever primary group is set) never appears. I'll also ask for `primaryGroupID`. The primary group's SID is the account's own SID with the last RID replaced by that value. That is the same domain, so I can build it by cutting at the last '-' and appending the ID, with no extra search. I then add a row through cnvSid2DAcInfo for both the group and the member, in the same four-column shape the memberOf rows use. An LDAP SID-to-name lookup could do the same job, but building the SID is cheaper and exact.

Edge cases: an object with no primaryGroupID must not fail, so the new row depends on `Properties["primaryGroupID"].Count > 0`. The code sets `memberExp` in this new branch, and the memberOf loop probably uses it afterwards. I need to make sure the two don't clash or resolve the same SID twice in a way that matters. If cnvSid2DAcInfo can't resolve the built SID, I need to see how it behaves, since I index `[0]` straight away. The same index is used on the member SID.

Tests should check three things. Controller enumeration returns once, without repeats, even when ERROR_MORE_DATA comes back. A local account nested through one local group into another is reported directly only in the first group, and the chain is still rebuilt upstream. A plain domain user shows Domain Users as a direct group. A user whose primaryGroupID was changed should show that group instead. The UI tweaks elsewhere in this change don't affect these paths.